In the filter lookup control, switching the description display flag (IsBezeichnung) through a XAML binding or style does not change what the control shows. Only some ways of setting it take effect. The caption should follow the flag however it is set.

The dependency property behind the description flag is registered under the name "IsBezeichnung" with no metadata. That means no change callback and only the type's implicit default. When WPF sets the value through a binding, it writes the property directly and skips any CLR wrapper logic. So whatever recomputes the caption probably never runs, and the view keeps its old text. The same gap appears in the single file viewer, where the archived file number and the memory stream get callbacks for the same reason.

I'll give the registration a PropertyMetadata with an explicit false default and attach OnCaptionChange. That callback probably already handles the caption refresh for this control, but I still need to confirm its signature and what it updates. Putting the work in a callback is better than adding more wrapper code, because only the callback sees values set by bindings and styles. A test should bind IsBezeichnung, toggle the source both ways, and check that the caption text updates each time.